Random wave generation has two problems. A wave can hang forever: if the difficulty left over is more than any formation's maximum, or is a leftover that no formation's minimum allows, the picking loop never finishes. Waves also share formation objects with each other, so setting a formation's difficulty for one wave silently changes every other wave that picked the same formation. The sums of earlier waves then no longer match their totals. Wave generation should always finish, and each wave should keep its own formation difficulties.

Right now `CreateSpecificWave`, `SetSpecificFormation` and the random branch of wave generation all take a formation straight from `NewGameManager.instance.formations`. They then write `difficultyValue` and the formation number onto it. That object is the same one the manager holds, so every wave that picked it points at it. The doc comment on `CreateSpecificWave` even says so: every wave that holds it sees the new difficultyValue. Generating a later wave therefore rewrites the difficulties of earlier ones. After a level has made all its waves, a wave's formation values need not add up to its total.

The hang comes from the acceptance test in the loop. A randomly picked formation (index 1 to Length-1, with 23 skipped) is only taken when both its minimum and its maximum bracket the difficulty left. Suppose the leftover is larger than every formation's maximum. Or suppose it is at or above the floor but below every pickable minimum. Then nothing is ever accepted and `while(tempDiffecultyLeft > 0)` spins. The existing comment admits this. Repeat mode escapes only because it accepts unconditionally.

For sharing, I want each wave entry to be its own `Formation`. The smallest way to get that is a `Copy()` on `Formation` that returns a memberwise clone. I take the copy at every place that goes on to mutate the object, which is the two specific setters, the repeat branch and the random branch. Storing per-wave difficulties in a side structure would mean changing everything that reads `difficultyValue` off a wave's formations. The clone is shallow, which should be fine as long as nothing mutates the formation's reference members per wave; that still needs a look. `AddFormation` does not change anything, so it can keep the shared object. Its comment should say it keeps the configured values instead of implying carry-over from the last wave.

For the hang, I relax acceptance to "minimum fits the difficulty left" (repeat mode still accepts anything). A leftover above every maximum can then be taken in pieces. The roll branch already distinguishes when the whole range fits from when it doesn't, so it probably caps the value at the formation's max. Then I raise `minDifficultyInLevel` to the lowest minimum among the formations random picking can choose. That loop uses the same 1 to Length-1 range and skips 23, so it matches `Random.Range`. This way a leftover no formation can take falls below the floor, and the loop drops it instead of spinning. The existing cap to `totalDifficulty` still runs afterwards. When the whole total is below every minimum, I need to check that this ordering still ends the loop.

Edge cases: repeat mode ignores fit entirely, as before, and its formation may not be among those the floor was computed from. Formation 23 must stay out of the floor computation, since it can never be picked randomly. The dropped remainder means the formations' sum is less than the requested total. So whatever reports `totalDifficulty` for the wave probably has to reflect what was actually placed, and that needs checking outside this class.

Tests should do two things. First, generate every level's waves the way `StartLevel` does, then assert that each wave's formation difficulties sum to its `totalDifficulty`, even when a formation repeats across waves. Second, set every formation to exactly 3 and a level's waves to 7. Generation must then finish within a timeout and produce two formations worth 6 in total.